The HTML page for map layer records writes the raw request URL straight into its links, both the parent resource link and the child resource links. Characters such as quotes, angle brackets or ampersands in the URL break the page markup. The URL should be HTML-encoded wherever it appears.

Today the page handler takes `handler.RawUrl` as is. It cuts it at the last '/' to build `parentResourceUrl`, which goes to `MapLayerHtmlFormatter.WriteRecords`. It also copies it into `parentRawUrl`, adds a trailing slash if one is missing, and uses that as the base for child resource links such as attachments. Any markup-significant character in the request path or query ends up verbatim inside the generated HTML, which breaks attributes and text.

I'll apply `HttpUtility.HtmlEncode` where each value is built, rather than at each `Write` call, so every later use gets the encoded form. Encoding leaves '/' alone, so the `EndsWith("/")` check still works. I still need to check three things: that `WriteRecords` does not encode again, which would double-encode; that `System.Web` is imported in this file; and that later uses of `parentRawUrl` don't need the raw form. A test should request a URL containing <, " and & and confirm the hrefs come out encoded and the links still resolve.